Loading client security settings into tblClSecurity currently fails or gives wrong values. The source table no longer has CADDDETAILS, CEDITDETAILS, CDELETEDETAILS or CVIEWDETAILS; the permissions now sit in CADD/CEDIT/CDELETE/CVIEWCONFIRMATION columns, and CCLIENTCODE may be missing. The model's four permission flags and client code need to fill correctly again.

At present the mapping into Model.tblClSecurity reads CCLIENTCODE and the four *DETAILS columns straight from each DataRow with Convert.ToString(row[...]). The query behind sourceTable now returns the add, edit, delete and view values under CADDCONFIRMATION, CEDITCONFIRMATION, CDELETECONFIRMATION and CVIEWCONFIRMATION. So row["CADDDETAILS"] and the others throw because the column does not exist. I will keep the model's property names as they are, since callers use them, and read each one from its CONFIRMATION column instead.

CCLIENTCODE is probably not always in the result, so I read it with BLLConverter.GetString(row, ...), which other mappers in this layer now use for columns that may be absent. I am assuming that helper returns an empty string when the column is missing. That needs checking. The four CONFIRMATION columns I treat as always present, and I keep Convert.ToString on them so DBNull still becomes an empty string.

A test should build a table that has the CONFIRMATION columns but no CCLIENTCODE. It should check that every flag maps to the matching property and that the client code comes back empty instead of throwing.